Saving daily goals crashes with a null reference when any tier has no current goal assigned. The save should still complete and record the empty tier, so that the rest of the daily goals state, such as the first-set-completed flag, still gets saved.

The save routine builds objectSerializableGoalInfo by looping over NUM_OF_TIERS and calling getSerializableObject() on each entry of currentGoals. If a tier slot is null, for example because no goal was generated for it yet or it was cleared, that call throws. The whole save then aborts before the goals array and firstSetCompleted are added to objectLocalCache. The simplest fix that matches the existing structure is to check each slot and store null for an empty tier, keeping the array length and tier positions intact. I am not skipping entries or compacting the array, because that would shift later tiers into the wrong indices.

Storing a null means the load path now has to accept a null dictionary for a tier and leave currentGoals[i] null instead of trying to deserialize it. That needs a look, along with any other code that iterates currentGoals assuming every slot is filled. A test should save with one tier null and the others populated, then reload. It should check that the populated tiers come back unchanged, the empty tier stays null, and firstSetCompleted is kept.